The case list and grid on list and search pages draw cases differently from the rest of the site. List view shows a fixed set of grid-style columns instead of a case as the site normally draws it. Person cells show bare names rather than links to the person with contact details. Closed cases don't show their closed status, and the owner doesn't show as CLOSED. The list should look and behave like the site's usual case list. The behind-the-scenes tests that read these pages need to accept the new markup while still catching regressions.

The tests in this file find cases on list pages by exact markup. Lists checks that the body contains href="default.asp?N" with the closing quote right after the number. The grid tests expect a header cell reading exactly Case, a case link closing with "> after the number, a plain Ada Admin cell, and a priority written as a digit, space, hyphen. Once the list view draws rows as WriteBug does and the grid renders person columns as linked names, these patterns stop matching. The markup is correct; the patterns are too literal.

I'll loosen each pattern only where the new markup really differs, so the tests still pin down content and column order. In Lists, the character after the bug number may be a quote or a hash, so anchored links still count but default.asp?12 can't match 123. The Case header may carry an optional img, probably a sort indicator. After the bug number in a grid link, any attributes may come before the closing bracket. The Assigned to cell is now an anchor wrapping fb:x around Ada Admin, and the priority separator is an en dash. I could drop the column-order checks entirely, but then a reordered or missing column would go unnoticed. Keeping the header sequence and cell order is the whole point of these assertions.

Other tests need matching edits. The helper that finds a new case's id by its title link has to allow extra attributes and an optional numeric prefix such as "12. ". The permissions test expects linked person cells and &nbsp; for empty cells. A new test should check that a closed case shows CLOSED in list, grid-flat and grid-outline views, and then reset the saved filter so later tests start from open cases.